Building friendly URLs for products fails when the product ID format is set to prefix or append the catalogue number to the friendly name, and a product has no catalogue number. The lookup for that product's number throws a KeyNotFoundException. This happens both for the automatic name and for a custom name when the catalogue number is meant to be appended to it. One product without a number should not break URL generation. Such a product should simply keep its friendly name without the number part.

Today, when AutoFriendlyName is non-empty and Settings.ProductIDFormat is PrefixToFriendlyName or AppendToFriendlyName, the code reads ReverseCatNumbersTable[ProductID] directly and passes the result to ProductFriendlyNameJoiner.JoinFriendlyName. The existing comment already says the table is filled only under those two formats and only for products with a non-empty catalogue number. So a product without a number is missing from the table, and the indexer throws. The same direct indexing happens again in the custom-name branch, which runs when Settings.AppendCatalogueNumberToCustomFriendlyName is set. That is two crash sites with one cause.

I plan to fold a TryGetValue on ReverseCatNumbersTable into each format condition and pass the value it returns to the joiner. If the key is missing, the whole block is skipped. The name stays as it was, and the bookkeeping inside the block does not run either. That covers the automatic-name flag and PrefixCustomPartStatusChanged, which is what I want, because no number part was added. The other option is to fall back to an empty string and still call the joiner. I would rather not, because the joiner may still insert separators, the text identifier or brackets around an empty number, and I can't be sure it wouldn't. Skipping is simpler and matches "keep the name without the number". The out variables need different names, CatNumber and CustomCatNumber, since both sit in the same method. I also need to rewrite the comment, which currently describes the exception.

Tests should cover a product with no catalogue number under both formats. The automatic name should come out unchanged and no exception should be thrown. With AppendCatalogueNumberToCustomFriendlyName enabled, the custom name should also stay unchanged. A product that does have a number should still get it joined as before.